The scene 6 GUI code is full of redundant explicit casts. Examples are casting `Screen.width` to float when the other operand is already a float or is cast itself, and casting `XML_DB.g_lis_Scene.Count` to int. The same clutter appears in the other scene and world GUI scripts. These casts add noise, trigger redundant-cast warnings, and hide where a conversion actually matters, such as the one that keeps the aspect-ratio division from becoming integer division. The code should read cleanly, with no change to any computed value.

In `iGUICode_Scence6`, the aspect-ratio calculations in `Update_Direct_Button_Change`, `Update_Direct_Label_Change` and the language lookup near the end all write `(float)Screen.width/(float)Screen.height`, then divide by 1.777f. The HUD label scale casts `Screen.width` before subtracting `800.0f`. The scene-id clamp casts `XML_DB.g_lis_Scene.Count`, which is already an int, to int. None of these casts changes the result, so they only add noise and compiler or IDE warnings.

The one thing I have to keep is floating-point division for the aspect ratio. If both operands were left as ints, `Screen.width/Screen.height` would truncate to 1 or 0 and break every font-size and layout ratio. So I keep the cast on `Screen.height` and drop only the one on `Screen.width`. With one float operand, C# promotes the other and the quotient stays fractional. In the label scale, subtracting `800.0f` already promotes `Screen.width`, so the result still varies smoothly with screen width as the existing comment describes (800 px gives 1.0, 1280 px gives 1.5). I am not touching the 1.777f baseline or any of the other constants.

The same cleanup belongs in the sibling scripts. In scene 5 that covers the width ratios and the `(string)` casts on `sValue`, plus the `(int)` on `SleepTimeout.NeverSleep`, which I should confirm is already an int constant. It also covers the world script's save-key strings and scene 1's `Rect`, `GameObject` and text casts. The `(ObscuredInt)` and `(string)XML_DB.g_obs_SaveFile` casts may do real conversions, so I leave them unless I've checked them. A check should pin down that `fRatio` still equals width divided by height divided by 1.777 at a non-integral resolution such as 1280x720. It should also confirm that the clamped scene id still comes out as Count minus 1.